When a function call's only argument is a range that has been expanded into separate cells, the generated expression keeps just the first cell, so something like MAX over a range loses most of its inputs. Every expanded cell should appear, comma-separated, inside the call's brackets.

In VBExpression's PNFunc case there are two paths. When the bracket node's first child is a PNParam, VBPrefixNode already supplies the brackets and commas. Otherwise the code wraps VBExpression of Node.Nodes[1].Nodes[0] in brackets, printing only the bracket node's first child. That works for a plain single argument. It breaks when a single range argument has probably been expanded into several cell children of the bracket node: every cell after the first is silently dropped. The same kind of expansion is what lets the SourceGen SUM rewrite take a PNCellRange's bracket children as its operand list.

I keep the PNParam path as it is. In the other path I print all of Node.Nodes[1]'s children through VBInfixNode with ", " as the separator, rather than adding a separate case for ranges. I still need to check that VBInfixNode emits a lone child with no separator, so single-argument calls stay exactly as before. Tests should cover three cases: a function over a range that has been expanded lists every cell inside one pair of brackets, a single-argument call such as ABS(B1) is unchanged, and multi-argument calls still flatten through the PNParam path.